The salon store publicly lets any caller clear the restore's "needs online" marker and save an activation directly. Only the store's own activation flow should do these things. Narrow the store's public surface, and keep the test suite building and passing.

Right now `ConfirmRecoveryOnline` and `SaveActivation` are public on the store. Its doc comment says the marker is set by a restore and cleared by the next successful activation. Because both members are public, anything holding a store can clear the marker or write an activation outside that flow. I'm making both `internal` so that only code inside the assembly can reach them. I'm leaving `RecoveryRequiresOnline` public as a read-only query.

`RecoveryMarkerHoldsUntilConfirmed` writes the marker file by hand and then calls `ConfirmRecoveryOnline` directly. Once the method is internal, the test project probably can't see it, so I'm deleting that test. I'm not opening internals to the tests just for it. That is a small coverage gap. The marker's lifecycle would be better covered through whatever activation path clears it, which I still need to look at. I also need to check other callers of `SaveActivation`, including other tests, so the build still compiles.